The tournament boost shop item has some confusing local names. In the insufficient-crystals path, the code stores the currency enum in a variable called "remainder" and copies the crystal balance into a throwaway local before working out the shortfall. The purchase animation calls the target boost slot "boostInShop" and the flying icon's transform "tr". These names mislead anyone reading or changing the code. It should be tidied so the names say what the values are, with behaviour unchanged: the same buy prompt, the same shortfall amount and the same fly-to-slot animation.

When the player has fewer crystals than `_cost`, the purchase handler builds two locals. `crystallsRemainder` is really just `BuyTutor.Currency.Crystalls`, the currency kind, not an amount. `crystalls` is a parenthesised copy of `Game.Storage.Crystals`. It then passes the currency and `_cost - crystalls` to `BuyTutor.Show2`. The first name is simply wrong, and the second local adds nothing. I'll pass the enum value and `_cost - Game.Storage.Crystals` directly. Nothing runs between the `Crystals < _cost` check and the call, so the shortfall stays the same positive number, and the `return` afterwards is untouched.

The animation method has the same problem. The value from `PvpManager.Instance.BoostManager.GetBoost(_boost)` is the player's boost slot in the boost bar, where the icon flies to, not something in the shop. So "boostInShop" points the wrong way, and I'll rename it `boostSlot`. `tr` is the RectTransform of the instantiated `_animTemplate` copy that moves from `_icon` to the slot, so `flyingTransform` describes it better.

Both renames have to cover every use: parent, scale, position, size, the `DOMove` target and the `DOSizeDelta` target. I'm not renaming the file-level fields or touching the sprite switch or the `OnComplete` body. This is a pure readability change with no logic difference, so I don't expect new tests. A quick manual check is enough: with too few crystals, the buy prompt should ask for the same missing amount, and after a successful purchase the icon should still fly and resize into the matching bar slot.